The volume rebuild, migrate and verify alert pages for system and other volumes never list the right disks. Each page picks virtual disks by matching OperatingStatus against Degraded, Lost_Communication and MisSynchronized. Those values do not mean that a storage job is running, so volumes that are really rebuilding, migrating or verifying either don't show up or show up on the wrong page. Each alert page should list exactly the volumes in the matching job state, so users can see what the storage subsystem is actually doing.

In this file the alert page builds `_vdjobs` by switching on `vdjobs.vd.OperatingStatus`. It adds a volume only when the page `Name` matches that case. One block handles boot volumes and uses names like "WDBootVolumeRebuildAlert". A second block handles other volumes and uses names like "WDVolumeRebuildAlert". Rebuild is keyed to `Degraded`, migrate to `Lost_Communication` and verify to `MisSynchronized`. The comment inside the first case makes that mapping explicit. These are general health and connectivity states, not job states. So the filter on the page does not line up with the condition that raises the alert.

The enum has dedicated `Rebuilding`, `Migrating` and `Verifying` members. The alert scan that fills the rebuilding, verifying and migrating lists now keys on those same members, and the dashboard's rebuild text also checks `Rebuilding`. I'll switch both switch blocks to these three values so each page lists exactly the volumes its alert was raised for. I'll update the comment to say the page name selects among rebuilding, migrating and verifying. I'm choosing the named enum members rather than trying to map the old values onto the new states. The names say what is meant, and they stay correct even if the underlying numbers shift. The page `Name` strings and the boot/non-boot split stay as they are.

Edge cases: a volume that is only `Degraded` or has lost communication no longer appears on any of these job pages. That is intended, since it is not running a job. A volume whose status falls outside the three values is still dropped by the switch. I should probably check other consumers of `OperatingStatusEnum` for stale uses of the old values. Tests should check that a boot volume in `Rebuilding` appears only on "WDBootVolumeRebuildAlert" and a non-boot volume in `Migrating` only on "WDVolumeMigrateAlert". They should also check that a `Verifying` volume lands on the verify page for its kind, and that a `Degraded` volume appears on none of these pages.